The remoting wrappers for the graphics handles don't forward wrapped arguments correctly. Assigning a wrapped target, render world, override material, color or viewport to a custom render stage handle should hand the underlying native object to the real implementation. The same goes for calling Assign, or for passing a draw context to the effect methods. Today these calls can fail on valid wrapped arguments instead of unwrapping them. Every wrapper that unwraps its arguments should recognise the interface our wrapper objects actually implement, so handles passed through the remoting layer reach the native API intact.

In the custom render stage handle wrapper, every method or property setter that takes another SDK object works the same way. Assign, ColorTarget, DepthTarget, RenderWorld, BackgroundColor, Viewport and OverrideMaterial each unwrap the argument before passing it to `this.Impl`. The pattern is: if the argument is non-null, apply `as Autodesk.Max.Remoting.IImplementable` to it, read `.Implementation`, and cast that to the concrete SDK interface. A null argument stays null. The idea is that Impl only ever sees the real object and never our wrapper.

The interface named in that cast is the problem. The wrapper classes elsewhere declare themselves as implementing `Autodesk.Max.IImplementable`; `R__Global` and its nested wrappers list it in their base list. They probably don't implement `Autodesk.Max.Remoting.IImplementable`. So for a genuine wrapper argument the `as` cast probably yields null, and the `.Implementation` access throws a NullReferenceException. The comment above the BackgroundColor setter already describes that failure mode for non-IImplementable colors. Because of the interface mismatch, it probably also hits arguments that are proper wrappers.

I could make the wrappers also implement `Autodesk.Max.Remoting.IImplementable`. That would mean two interfaces exposing the same `Implementation` member, and it would keep two meanings alive for "this object can be unwrapped". The wrappers already agree on `Autodesk.Max.IImplementable`, so I'd rather make every unwrap site cast to that one interface. The fix is then a pure type-reference change. The null check, the target SDK casts and the values passed to Impl keep the same shape. Each method still forwards exactly one unwrapped object, or null.

This is generated-looking code repeated across many wrappers, so the fix can't stop at this file. The custom render item handle needs the same edit in Assign and SetCustomImplementation. The effect handle needs it in Assign, Activate, GetPassCount, ActivatePass and PassesFinished. `R__Global` needs it in its `Implementation` getters, which cast `impl`, and in the Create helpers that unwrap a mesh edge key or a mesh. The other wrapper files that use the old name need it too. I should search the whole project for `Remoting.IImplementable` so no unwrap site is missed. I also need to check whether anything still relies on the `Autodesk.Max.Remoting.IImplementable` type itself before deciding what to do with it.

On edge cases: null arguments must keep mapping to null, and the ternary guards still do that. The files use two cast styles. The `as` form fails on a non-implementing argument with a NullReferenceException, and the direct-cast form in `R__Global` fails with an InvalidCastException. I'm not changing which style each file uses here, only the interface named. Value-like arguments such as the `IAColor` background color and the `IPoint4` viewport go through the same unwrap. They need their wrappers to implement `Autodesk.Max.IImplementable` as well, and I should confirm that they do.

A test should build a wrapper around a known underlying object, for example a target handle, and assign it to ColorTarget on a wrapped custom render stage handle. It should then check that the underlying Impl received exactly the inner object and not the wrapper. The same check should cover Assign on the stage, item and effect handles, and a draw context passed to ActivatePass along with its pass number. A second case should pass null to each of these setters and confirm that null reaches Impl without an exception. For `R__Global`, a test should read `Implementation` on a nested wrapper and confirm it returns the inner object.